When a damage effect hits a character limb, the limb's PercentDamage scaling is written permanently into the shared effect object. Each later hit then starts from the already-reduced damage and shrinks again. The effect should keep its configured damage, and each hit should be scaled only once, independently.

Right now, when the effect is a damage effect and the target is not null, the receiver looks for a CharacterLimb on the target. It multiplies dmgEff.Damage by the limb's PercentDamage, or by 1 when there is no limb. It then calls SetDamage on dmgReceiver. The multiplication changes the effect object itself, and the comment even says so. A PercentDamage of 0.5 turns 40 into 20 and leaves it at 20, so the next receiver or the next hit gets 10. I'll save Damage into a local before scaling and write it back after SetDamage. That fits the current SetDamage(dmgReceiver) signature, which reads Damage from the effect. Passing a scaled value directly would mean changing that method, probably in another file, which still needs a look.

A null target skips scaling, and restoring the value is harmless there. If SetDamage throws, the restore is skipped. A try/finally would cover that case. I'll update the comment as well. A test should apply the same effect twice to a limb with PercentDamage 0.5. Both hits should deal 20, and Damage should read 40 afterward.